The XML doc comments on SerializeBin and SerializeBinZip are swapped. The plain method says it returns a compressed buffer, and the Zip variant says it returns an uncompressed one. Callers reading IntelliSense could pick the wrong method, so the summaries should describe what each method actually returns.

The summary on SerializeBin says "со сжатием" (with compression), and the one on SerializeBinZip says "без сжатия" (without compression). The method names say the opposite. So does the save method just above: it writes Utils.CompressData(SerializeBin()) to the file, and that only makes sense if SerializeBin returns raw bytes. The two comments were most likely written the wrong way round when the methods were added.

The fix is to swap the summaries so each matches its method name. I am not renaming the methods, because existing callers depend on those names, and the names already describe the behaviour the code appears to have. The body of SerializeBinZip is cut off here, so I should still check that it really compresses before I commit to the new wording. No code changes, so there is no runtime behaviour to test. The comments are the only thing changing.